Several small helpers in Module1 have short names that say nothing, such as cjx, cjy, clj, clc and csp. Anyone reading or calling them has to open each body to learn what it does. They should get names that say what they do, and their behaviour must not change.

cjx, cjy and clj share one body. Each reinterprets its argument, a std.ic*, std.ie* or std.ik*, as a pointer slot and calls delete on the pointer stored there. That is "delete the owned pointer", so I am giving all three the same name, DeleteOwnedPointer. C# overload resolution tells them apart by parameter type, which saves inventing three type-specific names. clc copies the first word of a std.tree_string_double into a std.map_iterator_string_double and returns that iterator. It is used as the map's end accessor, so it becomes End. In the other partial file, csp returns its byte* argument unchanged, acting as the move helper, so it becomes Move.

Before renaming, I need to check that no existing DeleteOwnedPointer, End or Move overload with the same parameter types already sits in Module1. I also need to update every call site across the partial class files. A plain build catches any call I miss. Existing tests should pass unchanged, since no body changes.